The texture-scrolling camera manager still walks its ScrollMaterial array through UnityScript runtime helpers and checked arithmetic. That ties plain C# to the old scripting runtime and makes the code hard to read. The loops should be ordinary idiomatic C# and behave exactly as they do now.

Both loops in ScrollUVsCameraManager get the array size from UnityScript.Lang.Extensions.get_length, with the array cast to System.Array. They step the index with checked(i + 1). One is the per-frame update that sets the "_Reflect" offset to offsetX/offsetY, and the other is ResetTextureOffset, which sets it back to zero. Nothing is actually wrong with them. The helper and the cast just hide a simple array walk behind a runtime dependency. I'll use ScrollMaterial.Length and i++. The checked increment can never trip, because i is bounded by an array length, so dropping it changes nothing.

Edge cases stay the same. An empty array still skips the loop, as the existing comment says. A null ScrollMaterial probably threw before and will still throw, so I won't add a guard and change behaviour. The same cleanup is going on in other scripts, like CoinCounter and LevelManager. Once nothing here uses UnityScript.Lang, the file's using directives may be trimmed, but that needs a look. A test should check that every material's "_Reflect" offset gets set, and that reset brings it back to (0,0).